The request/source-file model that the subtitle UI reads from has an API whose names don't say what anything is. The subtitles chosen for each language come back from Items(), the search results from References(), the languages the user asked for from Tags(), and the saved paths from ValueMap(). The doc comments talk about "versions", "registrations" and "tags". Anyone reading the results table or the status view has to work out that these are languages and subtitles. Rename the accessors so they say what they hold. Behaviour stays the same.

Right now the results window builds its rows from the request's accessors. It copies GetRequest().Items() into previousSubtitles as the baseline. It walks GetRequest().Tags() in order, looks each code up in GetRequest().References(), and adds the code followed by its subtitles when the list is non-empty. SyncRows then compares Items() against that baseline. It collects removals into an array before touching the dictionary. The width calculation also iterates References() to measure filenames. None of this logic is wrong. The trouble is that the names hide the meaning. Tags are the wanted languages, References are per-language search results, and Items is the saved subtitle per language. The backing fields are worse: excludedFileNames holds wanted languages and aliasedFileMatched holds subtitles.

I could have added clearer aliases and left the old methods in place, but then there would be two vocabularies. A straight rename, fields and accessors together, is cleaner. It means every caller changes at once. This file moves to Results(), WantedLanguages() and Subtitles(). The status view moves to FirstSubtitlePath(), ResultCount() and Languages(). The downloader switches to SetWantedLanguages() and Results(). The UI tests switch to Subtitles() and SubtitlePaths(). Any other users of the old names still need a look, because the compiler will only catch them if they're in the build.

The semantics have to stay identical. Subtitles() still returns a copy, so the baseline in previousSubtitles stays independent of the live map as downloads finish. WantedLanguages() still returns a clone, or an empty array when nothing is set, so the null checks here stay harmless. The stored array still aliases the caller's array. Results() may still be null, and the guards before iterating it remain. Languages with no results or an empty list still get no header row.

For tests, the existing UI test already pins that the chosen row's filename matches the saved English subtitle and that the written file's contents differ from the original file's, which stays unchanged, when overwrite is off. It only needs the new accessor names. Row layout, a code followed by its subtitles and in wanted-language order, is worth keeping covered so the rename can't quietly reorder anything.